When a customer's picture file has been deleted from the Picture folder (for example, with another customer whose ID named it), opening that customer in the editor fails partway. The fields after the picture, such as 登録・更新日, don't load. The customer should open fully, with an empty picture box.

Right now the editor's load method copies customerData.Image into pic_Image.Tag. If the Tag is non-empty, it rebuilds the full path under ts.PICTUREBOX and loads the file. When that file no longer exists, the load throws, and the rest of the method is skipped. Whatever the date picker held before stays on screen, so the user sees another record's date next to this customer. The fix is to add a File.Exists check on that path to the existing condition. A missing file then behaves like an empty Tag: no image, and the rest of the method runs. I prefer this to wrapping the load in a try/catch, because a missing file is an expected state, not an error, and a broad catch could hide other faults. Tag is still assigned before the check, so the stored file name is kept.

The test picks up after the existing delete scenario. It reads a picture in, deletes the file from disk, and sets a different UpdateDate ("2020/01/01") on row 1 of the form's CRMDataSet. It then moves to the next record and back. It asserts that dateTimePicker1 shows today's date, A's own date rather than that other row's, and that pic_Image.Image is null.